The typed-value extension helpers that build a PropertyValue from a TypedValueSetter do not compile. Their calls to the shared property-value creation helper use a qualified name that the compiler resolves to the wrong namespace, so the project cannot be built. Those calls should reach the intended helper, and behaviour should stay the same, so that the dynamic and static setters work again.

The three builders in Fenleno.VAF.Helpers.Extensions.TypedValue resolve a property definition, create a typed value, and then call Helpers.Extensions.PropertyValue.PropertyValueCreation.CreatePropertyValue(propDef, typedVal). C# looks up the leading name Helpers by walking outward from the current namespace. Fenleno.VAF.Helpers contains a child namespace Fenleno.VAF.Helpers.Helpers, which other files import, so the lookup stops there. It then looks for Extensions inside that child namespace, and the call probably fails to compile. A global:: prefix with the full name would also work, but it is noisy. Starting the path at Extensions is shorter. The outward search reaches Fenleno.VAF.Helpers.Extensions before anything else of that name, which is the namespace the calls mean.

I want to keep the builders' behaviour as it is: the same null check on propDef, the same choice between dynamic and static values, and a result whose data type matches the property definition. Other files also need work. TypedValueCreate calls IsValidGuid, and no definition of it is in reach, so it needs a small string extension in this namespace. The using directives for the empty Object and String namespaces have to go. A test should pin the build, and it should check that each builder returns a PropertyValue whose PropertyDef matches propDefID.